In the order class, the private collection behind the public Records property is named _elements, while everything outside the class (and the property itself) calls it records. Readers have to translate between the two names, and a lot of the class depends on this field: the snapshot copy, the reverse-order append logic for frames, the plain add paths and the constructor. The field's name should match the property it backs. No behaviour may change.

The class keeps an ObservableCollection<IOrderRecord> in a private field called _elements and exposes it through a property named Records. Every place that touches the data uses the field directly. There is the snapshot method, which copies under _recordsLock. There is the frame-append path, which holds the first batch in _firstFrame and appends later batches reversed. There are the bulk and single add methods, and there is the constructor. The mismatch is only a naming problem. When reading the lock-guarded code next to the Records property, you have to remember that "elements" and "records" mean the same thing. That is easy to get wrong now that _recordsLock sits right beside it.

I'll rename the field to _records and nothing else. I won't drop the field in favour of an auto-property. Records has no setter, the constructor assigns the collection, and keeping an explicit field keeps the locked code reading the same as before. Each use inside the class has to move over: the assignment in the constructor, the Records getter, the Count check in the first-frame condition, both AddRange calls, the single Add, and the AddRange in the snapshot. The field is private, so no other file should reference it. Reflection or serialization that uses the field name is worth a quick search. Existing tests should pass unchanged. The ones that matter cover the first-frame hold-back and the reversed append order, since those read _records.Count.